The service's unit tests still check that the Windows service installer and the service agree on a name and that the installer declares a dependency on winmgmt. The service is now started under mono-service, so that installer pairing no longer reflects how it runs. The suite should stop pinning it and cover only behaviour that still matters.

The current test builds a ProjectInstaller and takes Installers[1] as a ServiceInstaller. It then asserts three things: that a TestableService's ServiceName equals AcmProductInformation.DisplayName, that the installer uses the same name, and that ServicesDependedOn is exactly winmgmt. All of this describes installutil-style registration on a Windows service host. The start-up tests now describe Main as started only by mono-service, so this check constrains something the running service probably never uses. It also depends on the installer's internal order, because it reads the entry at index 1. I could rewrite it to check only the service name, but that name is still fixed through AcmProductInformation.DisplayName, so I am dropping the whole test instead of keeping a partial one.

Stop_and_shutdown_stop_the_server and the tests around it, which exercise the service through RecordingController, stay as they are and keep covering stop and shutdown. Afterwards I still need to check whether anything else in the test project references ProjectInstaller or ServiceInstaller. If nothing does, the related using directives, and probably the project reference behind them, can go.